When the answer to a coin purchase check is lost and the same receipt is sent again, the game refuses it and keeps it stored. The player then stays stuck with a pending receipt even though the coins were already added. A resent receipt that was already counted should be accepted quietly, with no extra coins, and cleared. A receipt that names no product sold in the coin shop should still be refused and kept. While it waits, the product buttons should not start a new purchase.

Today the paid-purchase test sends a receipt, sees the coins added once and the stored receipt cleared, then sends the same receipt again and expects a refusal that leaves HasReceipt true. That matches the current behaviour: a repeat counts as a failure and stays stored. But a repeat is exactly what a client sends after losing the server's answer. Treating it as a failure leaves a receipt that can never clear, even though the purchase was already credited.

I want the repeat to be reported as accepted, so the callback passed to CheckReceipt runs, while PaidCoins stays at paid + 310 and the receipt is dropped. Waiting with StepUntil on that callback, bounded at 100, is better than a fixed Step(60), because the test then checks for the acceptance itself. The server-side handling and the manager's response code also need to change to match; I still need to look at how they decide what counts as already seen.

That leaves a second case to pin down: a receipt naming a product the shop does not sell must still be refused and kept. While it is pending, StartPurchase on the CoinPurchaseManager should check the stored receipt again rather than buy, even with StorePurchaseStandIn.TestPaid set. The new test asserts that PaidCoins does not change. It resets TestPaid and deletes the "purchaseReceipt" key in a finally block so the leftover receipt cannot affect other tests. The comment on the paid test also loses its "refused" wording.